The initial budget report form fills its grid with column definitions whose data types use names that do not match the grid's type enumeration. They are lowercase spellings for text columns and a "valor" type for the amount column. Other report forms are being aligned to the same set of type names. Update this form so it matches, and make the value column display as currency like the other forms.

The form builds a list of ColumnaGrilla entries for TipoPresupuesto, CtaPto, NombreCuenta, NombreArea and Valor. Each entry sets TipoDato from TipoDatoGrilla. The text columns use TipoDatoGrilla.texto, and Valor uses TipoDatoGrilla.valor. Sibling forms spell these types differently: TEXTO, Cadena, Text, [DECIMAL], Moneda2, PesosDosDecimales and Numerico. Those are all being moved to Texto, Moneda and Numero. VB is case-insensitive, so the lowercase "texto" probably resolves to the same member as Texto. Changing it is mostly for consistency with how the member is declared. The "valor" member is another matter. It is not among the names the other forms now use, so I map it to Moneda, which is what the other amount columns get.

I keep every other property as it is: Dato, Titulo, widths, AutoAncho and alignments. This column list sets no Excel formatting, so there is nothing to adjust there, unlike in the execution report. I still need to check that the enum really declares Texto and Moneda, and that no other form or helper in the project refers to the old member names, or the build will break elsewhere. A test, or a manual check, should confirm that the Valor column renders and exports with currency formatting and that the text columns look as they did before.